When a database backup finishes, the code that stops the timer, fills the progress bar and sets the percent label to "100%" runs on the background worker thread. That is a cross-thread control access and can throw or misbehave. The completion UI update should happen on the UI thread.

Database_Backup is called from a handler that runs on the worker thread, as the comment there already says. On success it sets isSucess and IsCompleted and then writes to timer1.Enabled, progressBar1.Value and lblPercent.Text directly. WinForms controls belong to the thread that created them, so touching them from the worker is unsafe and can raise a cross-thread exception. Such an exception would land in the catch block after the success flags are already set. I'll wrap those three assignments in this.Invoke with a MethodInvoker delegate. A synchronous Invoke rather than BeginInvoke means the UI reflects completion before the worker goes on. The flags stay outside the delegate, since they are not controls.

The comment on the calling method lists the controls touched from the worker, so I'll drop progressBar1 and lblPercent from it. timer1 stays listed, because code elsewhere in Database_Backup probably still sets it, and the cursor and message boxes still run off the UI thread. Those need a later look. A test should run a backup through the worker with cross-thread checks on and confirm no exception occurs and the bar ends at Maximum with "100%" shown.